When the quit menu opens in a battle, its entries do not stay at the positions the menu lays out for them. They should remain stacked one under another at those positions, so the menu is readable and each option can be picked cleanly.

The menu places each entry and then, as its comment says, shifts every entry up 40 by lowering Position.Y. MenuItem also has a Floor value, and that shift leaves Floor untouched. Floor probably still holds the pre-shift height, and the item probably moves its position toward Floor as it updates. That would pull each entry 40 back down after layout, so the entries drift from where the menu meant to put them. The simplest fix is to set Floor to the final Position.Y right after the shift, inside the same loop. I'd rather not rewrite the listed Y values to drop the offset, because the comment documents that offset deliberately, and Floor has to match wherever the entry finally sits anyway.

The battle test already presses Quit, so right after that it can read the private _menu and its _menuItems by reflection. It should assert the Y positions 140, 170, 200 and 250, including the wider gap before the last entry. To reuse MenuTests.Field, its access has to change from private to internal. The test file also needs System.Collections.Generic for List.